The zone's winter ventilation outputs, H_Vent_Hiver and H_V_Def_Hiver, grow with every group that gets post-processed, so a zone with several groups reports an inflated figure. Each should be the zone-level average, the same however many times the routine runs for that zone.

Right now the routine adds the average of the zone's H_vent series into aRT_Data_Sortie_Zone_B.H_Vent_Hiver, and the average of H_v_def into H_V_Def_Hiver. The existing comment says so: the averages are added on every call, so they accumulate once per group. Both averages are taken from the zone-level data aData_Sortie_Zone_B, not from group data. Summing them therefore gives N times the zone average, where N is the number of calls for that zone. I could divide by the group count afterwards, but that would only recover the same number by a longer path, and it needs a count that might not be easy to get here. Assigning the average directly is simpler, and it makes the result idempotent across calls.

The same accumulation happens in the matching RE2020 post-processing routine, so I'm making the same fix there. I'll also update the comment so it describes the new behaviour. A test should run the routine two or more times for one zone and check that both fields equal the plain average of H_vent and of H_v_def, and that the result with one group matches the result with several.